Generating a Helm chart for a new microservice service means the same four template names, for the chart, the values file, the microservice manifest and its service manifest, are written out as string literals both where the templates are registered and where AdjustHelmConfigStep renders them. A typo or rename on either side only shows up as a rendering failure at runtime. Each name should be defined once and shared by both sides, so that the two cannot drift apart and a mismatch is caught when the code is built.

Right now AdjustHelmConfigStep calls templateRenderer.RenderAsync four times with hard-coded names: "Microservice.Service.NewHelmChart.Values", ".Chart", ".MyMicroserviceName" and ".MyMicroserviceNameService". It writes the results to values.yaml, Chart.yaml and two files in the charts directory named after MicroserviceNameWithoutPostfix. The definition provider registers the same four literals, and its own comment warns that the names must match exactly or rendering fails at runtime. That comment shows the problem: the agreement between the two files lives only in a comment and in careful copying.

I'm putting the names into StandardSolutionTemplateNames, nested as Microservice.Service.NewHelmChart, so the member path reads like the dotted string it replaces. The provider and the step both reference those members, and the step gets a using for Volo.Abp.Studio.Extensions.StandardTemplates.TextTemplates. I could have kept literals in the step and pointed a test at the provider, or added a private constant class inside the step. Either way the provider would still hold its own copy, so only a shared set of names lets the compiler catch a mismatch. The constant values have to stay identical to today's strings, because something outside these two files may still look templates up by the literal name. The virtual file paths do not change. Nothing in the generated output, file names or paths should change, so this is purely a refactor.

A test should render each of the four templates by its constant name and check that it resolves and produces output. That confirms the names match the registered definitions and that the embedded .tpl virtual paths still load. I also want to search the project for any remaining string uses of these names.